When the Excel link dialog is opened twice in quick succession, the background dialog thread can end up showing the wrong dialog, or the same one twice. That happens because the thread looks up the current dialog instance only when it starts running. Each call to show the dialog should reliably run exactly the dialog that call created, no matter how the calls overlap.

Today ShowInstance creates the new ExcelLinkDialog under mInstanceLock and stores it in the static mInstance. Before that, it closes any earlier dialog through BeginInvoke. It then starts a background thread on the parameterless ShowInstance overload, which calls Application.Run(mInstance). That thread reads the static field outside the lock, and only once it is scheduled. If a second ShowInstance call replaces mInstance in the meantime, the first thread runs the second dialog. The second thread then tries to run that same form too, and the first dialog never gets a message loop. Meanwhile the close request is queued against that first dialog, which has no loop to process it.

The fix is to capture the instance in a local variable while still inside the lock. The thread is then started with a lambda that runs that captured dialog, and the separate parameterless overload is no longer needed and goes away. I'm keeping mInstance as the shared reference, because the close-previous logic depends on it. mThread is still assigned outside the lock, so overlapping calls can race on it. I'm not changing that here, but it may be worth a look. A test should call ShowInstance twice back to back and assert that each thread runs its own dialog, and that only the latest one stays open.